The daily sign-in gift in the main menu does not behave reliably. When the menu opens, the "already signed in today" flag is checked before the server time has answered. So on a new day the gift popup often fails to appear, or it relies on yesterday's state. Also, a player who starts the double-reward ad but does not finish it gets nothing, even though the popup still closes. Finally, the GMT time string built from the server's date fields is shifted by the device's time zone. The gift should appear once per server day, an unfinished ad should still grant the plain gift, and the server time should stay as given.

Today `OnEnter` calls `GetlineTime()` and then checks `mGameData.aldreadySign` straight away. `GetlineTime` asks `_webRequestMonitor.GetGMTUniversalTime` for the date. Only inside that callback does it compare the result with `GiftTime`, clear `aldreadySign` and store the new day. The request is asynchronous, so the check in `OnEnter` almost always runs first and reads the old value. On the first menu visit of a new day, the popup stays hidden even though the flag is about to be reset. The comment above the check already admits this.

I want the check to run only after the server has answered. I'll give `GetlineTime` an `Action` parameter and call it at the end of the response callback, after the possible reset. Then I'll move the whole popup block from `OnEnter` into that action. This includes the `SetActive`, setting `aldreadySign`, the two nested `mLogicScheduler.Schedule` calls for `GiftHtc.PlayForward` and hiding `vedioButton`, and `SavePlayerData`. The block stays the same. It just runs later. I could instead poll for the date in a coroutine or keep a "time known" flag, but the callback already exists and is the natural place. A continuation is the smallest change. A side effect is that if the request never answers, the popup is not shown on that visit. I should check how `GetGMTUniversalTime` handles failure.

For the ad, `ShowExtraVedio` gets two actions. The first gives `GetRewardAfterSignIn(2)`, the doubled gift. The second action, which covers the ad not being finished, is currently empty. The code right after it still re-enables `vedioButton`, hides `giftGameBbj` and clears `isAlreadyPress`. So the popup closes and the player loses the day's gift completely. I'll make the second action call `GetRewardAfterSignIn(1)` so the plain gift is still given. I need to make sure only one of the two actions runs for a single ad, or the player could be rewarded twice. That needs a look in the ad wrapper.

`CaculateGMTTime` builds a `DateTime` from the server fields `year`, `mouth`, `day`, `hour`, `min` and `sec`, with no kind. `ToGMTString` calls `ToUniversalTime()`, which treats an Unspecified value as local time. So the already-UTC time gets shifted by the device offset. I'll construct it with `DateTimeKind.Utc` so the conversion does nothing. I could change `ToGMTString` to force the kind instead, but it is public and static. Callers may pass real local times, and those should keep converting. I'll only update its comment to explain why the server time is made as UTC.

The menu test that compares `CaculateGMTTime` with `ToGMTString` of a hand-built date has to build its expected date with `DateTimeKind.Utc` too. Otherwise it would expect the shifted value. It would be worth pinning that the result does not change with the machine's time zone. I'd also add tests that the popup check runs only after the time callback fires and sees the reset flag, and that the unfinished-ad path grants the index-1 reward.